On the emergency page of the ED2 control gear terminal, right-clicking and choosing to read all device-type parameters should fill every box, including the emergency minimum and maximum level. Today the page itself offers no context menu, so a right click on it does nothing. Users expect the read-all entry wherever they right-click on that control, and the min/max levels it returns must land in their own boxes, not swapped.

The device-type-1 control, DeviceTyp1Control, already has a contextMenu with a "read device type parameters" item, but the UserControl itself never has its ContextMenuStrip property set to it. A right click only gets that menu if some control on the way up the parent chain owns a ContextMenuStrip, and here the top-level control does not. So the read-all path is unreachable from the emergency page's buttons and boxes. The fix is to set this.ContextMenuStrip = this.contextMenu in the designer initialisation. That is simpler than attaching the menu to each tab page or each control, and it covers every child control that has no menu of its own.

For the test I extend EmergencyTerminalShowsMinAndMaxLevel into a theory with a fromMenu flag. With false, it clicks each query button as before. With true, it starts at btn_QueryMinEmergencyLevel and walks up the Parent chain to the first control with a ContextMenuStrip, as a real right click would. It then performs a click on menuItem_ReadlDeviceTypeParameter. The odd spelling has to match the existing item name. If no ancestor had a menu, the loop would reach a null Parent and throw, and that failure is what I want.

Both variants then check that byteControl_MinEmergencyLevel and byteControl_MaxEmergencyLevel reach the gear's EmergencyMin and EmergencyMax. They read WertIntern, since Wert would turn a cleared box into its default. This pins down both that the menu is reachable and that the read-all path fills the right boxes. Whether the menu handler actually sends 247 and 248 still needs checking when the test runs.